The queued-callback helper in PerfectIt.Utilities touches its shared `_procs` list without any synchronization. When a forced flush of all pending callbacks runs while another thread adds an entry or a message arrives for a single ID, the list can be enumerated while it is being changed, or an entry can be lost. Access to the queue needs to be thread-safe, and the existing semantics must be kept.

Right now the flush path enumerates `_procs` directly with foreach, calls each `Action(Param)`, and then calls `_procs.Clear()`. The per-ID path runs `FirstOrDefault` on the list, invokes the callback, then calls `Remove`. None of this is guarded. Adding entries from another thread during the foreach would throw on enumeration, and `Clear()` would also remove entries queued while the flush was running, so those callbacks would never execute. There is already a `_locker`, which I take to be the lock used around adding entries. That still needs a look. I'll reuse it.

I don't want to hold the lock while callbacks run, because a callback may queue more work or take other locks. So the flush takes a snapshot under the lock, runs the callbacks outside it, and then removes only the snapshotted items with `RemoveAll(procs.Contains)`. That replaces the blanket `Clear` and keeps newly queued entries. The per-ID path locks around the lookup and again around the removal. The documented behaviours stay the same: a throwing callback skips the removal and stays queued, and a missing ID is a no-op. One race remains. Both paths can pick up the same entry before either removes it, so it can run twice. Tests should show that an entry queued during a flush survives it, that a thrown exception leaves the processed entries queued, and that concurrent adding and flushing does not throw.